The deploy slot count of 12 is written out as a literal in many places: loops, array sizes, the defence slot setup, and the -2/-1 sentinels for slot selection. These copies can drift apart. The count and the sentinels should each be defined once and shared, so changing the slot count is safe.

In ServiceDefSetupSlotDeploy, two loops run from 0 to a literal 12. One assigns the saved defSlotCollectionMap entries through mGame.deploySlotDef.SlotAssign. The other refreshes the defence slot GUI from cfgGame.cfgDeployInfoDef.TypeGet after SlotInfoReset. The same literal appears in CfgDeployInfoDef, CfgDeployInfoAtk, RtsGameDefenceSetup, the HUD deploy panel and the tutorial scenes. Each copy is a separate guess at the slot count. I am pointing all of them at one GameDefs.DEPLOY_SLOT_MAX constant. I prefer that over reading the length of each local array, because the loops index other arrays too (defSlotCollectionMap, the cfg arrays, button lists), and those should all agree on one bound.

Behaviour stays the same as long as the constant is 12. The old assumptions stay as they are. The loop still expects defSlotCollectionMap to hold at least that many entries. The HUD panel's idx > DEPLOY_SLOT_MAX guard still lets the value equal to the max through. Some comments still say "12" and will need a look. A test should check that the defence setup still assigns and displays all slots.